Cells can be laid out either stacked or side by side, but renderers and callers compare Cell.Orientation against bare numbers. Named values for the two orientations are wanted so the code reads clearly. DetermineControlType also forces callers to pass isSessionVariable even when they mean false.

Right now the constants class gives CellLayout a named Std value. Cell.Orientation has no named values at all, so any code that checks for vertical or horizontal cells probably compares against 0 and 1 directly. I'll add a static class beside CellLayout with Vertical = 0 and Horizontal = 1, both short, to match how CellLayout is declared. I'm assuming 0 is vertical and 1 is horizontal, which I have not confirmed, so I still need to check how the renderers read Orientation before I switch them over to the names. A test should fix those two values in place.

DetermineControlType(name, form, isSessionVariable) checks the form's variables first and falls back to session or inline only through that flag. Most callers probably pass false. Giving the flag a default of false keeps every existing call site unchanged and lets new callers leave it out. Elsewhere, a title lookup on StringMappingsCollection is being changed to search by ControlID, which is part of the same work.